The sale order form test checks the database after save and delete, but it never checks what the form itself shows. After saving the first order, the order number field should read "1". Starting a new entry should leave the account combo with nothing selected. After the order is deleted, the order number field should be empty. These are things users see, and a regression in any of them would currently go unnoticed.

Right now the test saves an order through btnSave and reads back Cur.SaleOrdMst to confirm one master row exists. It then uses btnAdd/btnCancel and the navigator's btnView filter to find the order again, and finally deletes it and confirms both the master and detail rows are gone. Every assertion is on table data. The form's own state after each step goes untested: what txtOrdNo displays, and whether cboAccId is cleared for a fresh entry. The form could keep stale values on screen and this test would still pass.

I want three small assertions placed where that state matters, without restructuring the test. After the save, txtOrdNo trimmed should be "1", which matches the first order under the SORD code. That assumes the test starts from an empty sequence, and the existing count-of-one check probably already relies on the same thing. After btnAdd, cboAccId.SelectedIndex should be -1, meaning no account is carried over. After the delete and the pump, txtOrdNo trimmed should be empty. Trimming keeps padding from making the checks fail. No production code needs to change for this.